The test BackgroundWatchOffersNewDriveWithPictures assigns the mounted "empty" drive to a local variable that is never read. That leaves an unused-variable warning and hides why the drive is mounted at all. Please tidy the test so its intent is clear and the warning goes away.

Right now the test stores Mount("empty") in a local named empty that nothing reads. The compiler flags it, and a reader could take the unused variable for a leftover or a mistake. The mount is deliberate, though. Mounting a drive with no pictures next to the card lets the final assertion check that server.DrivesWithImages equals only card. The empty drive must be left out, not merely present.

I'll keep the Mount("empty") call for its side effect and drop the assignment. Deleting the call would weaken the test, because the assertion would pass even if drives without images were listed, since no such drive would exist. Asserting on the empty path wouldn't add much beyond the equality check that already excludes it. A short comment on that assertion, saying the empty drive is not listed, gives the reason. Test behaviour stays the same, and nothing else needs to change.